The config loader in FairieManager writes the cash, shares and gold prize percents and granted amounts into their arrays using bare numeric slots. Other code already names these prize kinds, so the loader can drift out of step with them if the order ever changes. The loader should use the same named prize kinds so the data each fairie reads stays matched to its prize.

Right now, while parsing the config entries, the loader maps "CashPrizePercent", "SharePrizePercent" and "GoldPrizePercent" into m_prizePercents at indices 0, 1 and 2. It maps "CashGranted", "SharesGranted" and "GoldGranted" into m_prizeAmounts the same way. The class already has CashPrize, SharesPrize and GoldPrize, which I take to be the index names the rest of the manager uses when it picks or grants a prize. The loader ignores them and hardcodes the numbers. That works only while those names hold 0, 1 and 2. If anyone reorders or renumbers them, cash values would quietly land in the shares slot, and nothing would fail loudly.

The fix is to index both arrays with the named values in all six places. I am not adding a new enum or a lookup table. The names already exist, and a lookup table would be a bigger change than this calls for. I need to check that CashPrize, SharesPrize and GoldPrize really are integer indices within the array sizes. If their current values are 0, 1 and 2, behaviour stays identical. A test should load a config with distinct cash, share and gold values. It should then assert that m_prizePercents and m_prizeAmounts at each named index hold the matching value.